The reward popup's hero layout code clutters its Vector3 constructions with redundant float casts and needless "0 +" arithmetic on an int offset. It should be simplified to read plainly while placing the hero, ground and name exactly where they are today.

In reward_pop, ny is half the hero UISprite's height, an int. The hero is lifted to y = ny so its bottom edge sits at 0, the ground goes to -ny - 44 and the name to -ny - 24. Each value is written as (float)(0 + ny), (float)(-ny - 44) or (float)(-ny - 24). The "0 +" does nothing, and the casts are unnecessary because Vector3's float parameters take an int through implicit conversion. The same kind of cleanup is going on elsewhere, such as doubled GetComponent calls and fully qualified Vector3, so this fits that pass.

I'm dropping the casts and the dead addition, not switching ny to float. Integer division by 2 has to stay as it is, since changing it could shift odd-height sprites by half a pixel. The integer sums stay far below where int overflow or float precision would matter, so the positions are identical. A check only needs to confirm that the hero, ground and name local positions are unchanged for both odd and even sprite heights.